Running a menu function from a test takes a long lookup expression: flatten the application's menus, then pick the first item with a given text. It is copied into every test file. Tests should run a menu entry by naming its text alone, so they stay short and readable.

Every test that connects, disconnects or starts a drive function repeats the same call: application.Run(application.Menu.SelectMany(m => m.Items).First(i => i.Text == "Connect")). The pattern shows up in teardown code, in try/finally blocks, in helpers such as Connect, Disconnect, RunFunction and RunDialog, and in assertions that compare Run's result with new object[] { true }. I want a Run overload on the application that takes the entry's text and does that lookup itself. Callers then write application.Run("Connect"), and each test reads as the menu action it performs.

The overload has to keep the existing behaviour: search every menu's items, take the first whose Text matches exactly, and hand back the same result as the item-taking Run, because tests assert on that value. An unknown text should probably still fail loudly, as First does today. After that I replace the call everywhere it occurs, including the Disconnect cleanup that runs when IsConnected is true and the FDR transfer test's Connect.